The language test only checks the language value read inside the test process, which uses the test host's configuration and not the program's. It does not prove that payloadSDK_C__.exe, started on its own, opens in the language chosen in its previous run. I want the test to start the real program several times under its own configuration, switch the language from the menu, and confirm that the next start shows the language picked before.

Today the test clicks the language menu items on the form hosted in the test process. It then asserts on new Properties.Settings().UserLanguage. That setting comes from the test runner's configuration, so it says little about what the program loads when it starts as `mono payloadSDK_C__.exe`. I want to run the program itself. My plan is a fresh AppDomain whose ApplicationBase is the test output directory and whose ConfigurationFile is payloadSDK_C__.exe.config. ExecuteAssembly runs on its own thread, because it blocks until the window closes. A separate process would be harder to drive through menu items, and reading the saved user config files directly would tie the test to where settings are stored.

To drive the window, I pass the menu item through SetData and run a static method with DoCallBack, so no captured state has to cross domains. That method finds the form through Application.OpenForms, because Ui.Main is never set in that domain. It waits until the window's handle exists, then does all its work through Invoke on the UI thread. It reads the title before clicking, so the title reflects the language loaded at start. A null item only closes the window. The helper asserts that the program thread exits within 20000 ms, then unloads the domain. The first start just picks English, since the stored state before it is unknown. The test then pins down the chain: the next start shows "Payload control" and picks Chinese, and the last start shows "载荷控制". I also drop the old UserLanguage assertions.